The upload queue names its timestamp parameters as if they were always UTC, but nothing on the upload path makes sure of that, so callers are misled. Some names, such as a bare `a`, also hide what they hold. The code should read clearly and accurately, with behaviour unchanged.

AddUpload takes created_utc and modified_utc and passes them straight into the UploadTask constructor. The task stores them and later hands them to AddFile on the destination's source. Nowhere in that path is DateTime.Kind converted or checked, so the "utc" suffix promises something the code never guarantees. I could make the promise true by calling ToUniversalTime on the way in. That would change what reaches AddFile, though, and what AddFile actually expects still needs a look. So I'll rename to plain created and modified in AddUpload and, to match, in the UploadTask fields and constructor. IsRetryable's parameter `a` becomes `task`, and its condition stays the same: Error state, Retries below GetMaxRetries(), and GetCanRetry().

Renaming parameters is only source-breaking for callers that pass them as named arguments, such as created_utc:. I need to search for any of those. Tests should show that behaviour is unchanged. The timestamps given to AddUpload should reach AddFile unmodified. IsRetryable should still reject a task that is not in Error, one whose Retries has reached the maximum, and one whose GetCanRetry() is false.